In A_MoreGames, the field that holds the pending button title is named tempTxt, which hides its purpose: it carries the title that AppearTitle later applies. Rename it to say what it holds, with no change in behaviour, to match similar naming cleanups elsewhere.

ChangeTitle checks whether btnTitle.text already equals the requested text. If it differs, it stores the text in tempTxt. When smoothChange is false, it applies the text at once. Otherwise the text stays stored until AppearTitle assigns it and triggers DefaultAppear on the A_Desintegration2dObj component. So tempTxt is not a scratch value at all. It is the title waiting to be shown, and the name "temp" hides that it has to survive between two calls. I'm renaming it nextTitle, which matches the nextObjectName rename in A_RemoteSettingsController, where a stored string is also applied later by SwitchBanner.

The field is private, so only its three uses inside this class need updating: the store in ChangeTitle, the immediate assignment, and the deferred one in AppearTitle. A private field isn't serialized, so no Inspector data depends on the name. No test is needed beyond compiling and checking that a title change still works in both smoothChange modes.